On the create-ticket screen, picking Hardware shows the "more information required" custom form prompt. If the user then picks a support group again, the category resets to None, but the custom form prompt stays visible. Selecting a group should leave the form visibility matching the category that is actually in place afterwards.

When a support group is chosen, the view model sets SupportGroup, then calls CheckCustomFormRequirement without awaiting it, then calls ResetCategories. The existing comment states the intent: the check is evaluated against the current Category before ResetCategories clears it. So after Hardware, the check still sees Hardware, and CanSeeCustomForm is left true even though the category is now None. The fix is to reset the categories first and only then run the check, so it evaluates the new group's category. It stays unawaited, so CanSeeCustomForm still updates later, and I update the comment to say the check now follows the reset.

The Droid UI test should cover the full path. It picks the category chip, chooses Hardware (list#1), and waits for CreateTicketMoreInformationRequiredLabel. It then taps the group chip and picks list#0. Because the form update is asynchronous, the test waits until the chip reads None and the label is gone, rather than checking right away. Finally it picks Software again so the rest of the test, starting with priority, keeps its previous state.